The combo box control in NORNERIO.Standard.Controls lacks members that other controls of its kind have. Calling code cannot react to key presses or double-clicks inside the box. It cannot set or read the box's background colour. It cannot set the label, button or character-casing properties that it sets on the other input controls. Code that treats these controls alike therefore does not compile against this one. The control should take these same settings and pass on key and double-click events.

Today the control wraps a private `_Combo`, sizes itself to its height, and passes on only `SelectedIndexChanged`, as `ValueChanged`, unless `IsDisableEvents` is set. Keyboard and mouse activity inside the inner combo never reaches the owner. The owner also has no way to touch the combo's background colour. Other code in the project probably sets `IsLabelVisible`, `IsButtonVisible` and `CharacterCasing` on its input controls, and reacts to key and double-click events on them. This box is missing those members, so the calls fail.

I will forward the combo's `KeyDown` and `MouseDoubleClick` as new events and raise them with `Me` as the sender. That way handlers see the wrapper control and never the private inner combo. `TextBackColor` should pass straight through to `_Combo.BackColor` rather than be stored separately, so the value read back is always the colour shown. This box has no caption and no button, so `IsLabelVisible` and `IsButtonVisible` are plain auto-properties with no effect. `CharacterCasing` is also only stored; it is not passed to the combo here. A test should check three things: that setting `TextBackColor` changes the combo's colour, that a key press on the combo raises `ControlKeyDown` with the wrapper as sender, and that `IsDisableEvents` still suppresses `ValueChanged`.